The import dialog's controls do not do anything. The wizard buttons, the delimiter and file-type radio buttons, the encoding combo, the column-selection buttons, the "hide non-import columns" checkbox, the table list and edits in the preview grid's settings rows all have handler routines in the form, but nothing runs those routines. The routines that change a column's import state also call the column helper by names that do not match it. The dialog needs to respond to the user again, using the existing handler logic, so that a file can actually be set up and imported.

The form's partial files hold a full set of event routines. OnEditorNotify and OnEditorNotify2 handle grid edits, and OnDelimiterChanged, OnFileTypeChanged, OnFixedFormatTextChanged and OnTableSelectionChanged handle the option controls. HandleButtonClick routes the wizard buttons, and there are smaller ones: ApplyColumnVisibility, OnSelectAllClick, OnSelectionCheckClick, EncodingComboChanged, HandleEditorPaint and OnRowSettingsChanged. Each is declared with a plain sender/e signature and no Handles clause. Unless something elsewhere attaches them with AddHandler, and I still need to look for that, none of them ever runs, so the dialog looks fine but ignores every click and edit.

The fix that suits VB here is to put a Handles clause on each routine and name the control events it belongs to. I prefer that to a block of AddHandler calls in the constructor or Load. The wiring then sits beside each handler, and the compiler checks that every named control exists and raises the named event. A few routines serve several controls. HandleButtonClick takes Reset, Apply, Cancel, Help, Save, FixedUpdateBtn and TablesUpdateBtn and dispatches on Name. OnDelimiterChanged takes OptionOne through OptionSix. OnSelectionCheckClick takes both the import and do-not-import selection buttons. OnFileTypeChanged takes OptionSeven and RB_FixedWidth. Some pairings look odd, such as OnRadioClick on SecondInputBox.TextChanged and OnRefreshClick on DocumentBox.VScroll, which invalidates LogoPicture. I am going by what each body actually does, not by its name.

Handles only compiles when the controls are declared WithEvents, so I have to confirm that in the designer code for FPSPreview, the buttons, the radio buttons, Combo_Encoding, ItemList, InputBox, ChoiceBox, SecondChoiceBox, LogoPicture and DocumentBox. If any handler is also attached with AddHandler somewhere, it would fire twice. That matters for the column toggles and for IsDirty, so any such leftover AddHandler has to go.

FPSPreview.EditChange gets two handlers. OnEditorNotify reacts only when the editing control is an FpCombo and changes the column's data kind. OnEditorNotify2 reacts only to an FpCheckBox and changes the include flag. Both also require _hasHeaderRow, and each has its own row check on e.Row, so they should not interfere. The order in which they fire does not matter because each acts on a different kind of editor.

The column helper calls need fixing too. The checkbox and selection paths call SetColumnImport, and the combo path calls Me.UpdateColumn. The helper the form provides is probably Show_Hide2, which I need to confirm. All three calls pass the same shape of arguments: a 1-based column (e.Column + 1 or j + 1), an include flag, a column kind, and a trailing True. So I point them at Show_Hide2 and update the comments about the 0-based to 1-based offset to name it. The combo path keeps the column's current include flag through CellWriter.IsIncluded, and the checkbox path keeps the current kind through CellWriter.GetColumnKind, so each edit changes only one of the two settings.

Tests should pin down several behaviours. Clicking each wizard button reaches HandleButtonClick exactly once. Checking a delimiter option sets the delimiter only from the newly checked button. Toggling a header checkbox changes only that column's include state, and picking a combo entry changes only its kind. The select-all and import-selection buttons act on every selected range. Toggling the hide checkbox hides and shows columns to match. Editing the encoding text enables the update button only when its uppercased value differs from _encodingName, and stores the text either way. A test with _hasHeaderRow false should confirm that the grid edits are ignored.